The session calls in QUAVABEX (Logout, Validate, RecoveryStatus and AccountStatus) store the result of DoAction in a plain Integer and test it against a bare 0. Anyone reading them has to know by heart that 0 means the request went through. We want these checks to say "success" by name, the same way other API wrappers in the project are moving to named result codes. That makes the intent obvious and keeps the wrappers consistent. Behaviour must not change: the same -101, Nothing and error-message paths apply.

Today each of the four session wrappers builds its OaApiClient.Session request object and calls DoAction. It keeps the result in an Integer named iErr and branches on iErr <> 0. On failure, Logout sets its return to -101, Validate returns -101, and RecoveryStatus and AccountStatus return Nothing. In every case sError is taken from m.HttpError.Message. The code itself is correct. The problem is that a literal 0 carries the meaning, which is easy to misread, and the Log.Add wrapper is being switched the same way.

OaApiClient.HttpClientBase.HttpError is an enum whose Success member is 0. I will declare iErr as that type and compare against HttpError.Success. The comparison keeps the same value, so both branches behave exactly as before. Other enums with a zero member exist: ApiHttpHelper.ApiHttpError.None and ApiHttpClient.CApiResult.cnOK, which the calendar wrappers use. For these session calls I will use HttpClientBase.HttpError, matching the Log.Add wrapper. Putting DoAction's Integer result into an enum-typed variable probably depends on Option Strict not being On here, or DoAction may already return a compatible type. I still need to check that the project compiles.

Nothing changes for callers. The failure codes, the Nothing returns and the message source all stay as they are. A test should cover a successful reply from each of the four calls, taking the normal path. It should also cover a failed request, where Logout and Validate give -101, RecoveryStatus and AccountStatus give Nothing, and sError holds the HTTP message.